The comments in the pool-append code, and in a few other places in the codebase, point to outside planning material: appendix sections like "S.2", "S.4a" and "S.5", issue numbers like "#4" and "#119", and roadmap phrases like "Fala E" and "constraint #8". Readers without that material cannot follow these references, and they go stale as plans move on. I want those references taken out, with each comment still explaining what the code does and why. The code's behaviour must not change at all; this is a cleanup of comments and documentation only.

The pool-append code explains its steps in XML docs and inline comments, but many of those comments lean on section labels from a specification appendix. The class summary says "Appendix S.2" and "Classify (S.4a) + Import (S.5)". The parameter docs for DisabledLines and DisabledEntryIds end in "(S.4a)" and "S.5/S.7". CsvSessionAsync is called "Pure S.2-guarded lookup". ClassifyAsync's summary opens with "S.4a". The branch lines in the classification loop carry trailing "// S.4" and "// S.4a" tags. The gate-timeout and durability comments cite "§S.5". In the import transaction there are "// S.2 state_changed_since_preview" and "// S.2 position".

The problem is that these labels only make sense to someone holding that document. The surrounding prose already carries the meaning. The loop comment says active wins over muted and that a key that is both active and muted counts as a duplicate. The durability comment says that an exception after a successful commit must not lose known-durable success. So the labels add only a dependency on something outside the code.

I could keep the labels and add a short gloss to each one. That would preserve the cross-reference for anyone who has the appendix, but it keeps the stale-reference problem and makes every comment longer. Deleting the labels and keeping the explanatory text is simpler. Where a label is the whole comment, as on the two loop branches and the MaxAsync position line, I drop the comment entirely, because the code and the nearby explanation already say what happens. Where a label is mixed into prose, I strip it and keep the words. That means "Pure guarded lookup", "Zwykłe klasyfikac:" and "Durability:". It also keeps "state_changed_since_preview" as the remaining comment above the null-session check, and "(UnknownDelivery)" as the remaining parenthetical in the gate comment. The Polish comments stay in Polish; changing language is not part of this task.

The same cleanup applies to the other places that use such references. In the endpoint file, the metadata section header drops "(#4)" and is padded with dashes so the banner keeps its width. The error-notification service summary drops "(#119)". The Cosine download host doc drops the roadmap wave name and "roadmap brief constraint #8", and keeps the explanation of why the Dashboard appends index and sidecar records itself.

There are a few edge cases to watch. One is XML doc validity: the param tags must stay well-formed and keep their name attributes matching the record parameters, or the documentation build may warn. Another is the inline comment on the dupLines initialiser. It stays as a short note that the list starts from the parser's in-file duplicates, so the distinction between parser and pool duplicates is not lost. I also have to take care not to touch any code token on those lines, such as the MaxAsync fallback "?? 0" and the TryGetValue branch, while deleting their trailing comments.

No behaviour changes, so no new test is needed. The existing tests for classification and import should pass unchanged, and that is what to confirm: duplicate and disabled line ordering, Restore ids, the NotCsvSession outcome, gate timeout, and the swallowed post-commit exception. A quick search for "S." section patterns and "#<number>" in comments across the solution would also be worth running, to catch any references I miss here.